The game tests cover launching, the start screen, starting a puzzle and the timer, but nothing checks the end of play. Two behaviours need coverage. When every piece is dragged to its home slot, the game should end and show the end screen with the elapsed seconds. When a piece is dropped away from home, the game should say which axis is off and in which direction (x小, x大, y小, y大), leave the piece draggable, and let it snap home later without ending the game too early. The start-screen text is also duplicated across tests and should be defined once.

The test class can load the scene, start a game with a given grid through StartGame, run console commands through Run, which returns what they logged, and read the scene through Program.Screen(). Existing tests stop after the timer ticks, so the drag-and-drop completion path in PuzzleManager has no tests. The literal start-screen string "StartCanvas \nBackground scale (1, 1, 1)\n" is written out in two tests. Before adding more tests I pull it into one constant, StartScreen, and both current assertions use it.

For the win case I use the smallest puzzle that still has more than one piece, a 1-by-2 grid. Dragging Item0 to (-2, 0.5) should snap it to (-2.5, 0) and mark it "home" in the screen dump. Snapping means the check has some tolerance and is not an exact match. After one piece the EndCanvas must still be absent. I then step Time by 1 and drag Item1 home. The screen should then begin with the EndCanvas line "游戏结束，用时：1秒", which also checks that the elapsed time is the integer second count that the timer text shows.

For the failure case I drop Item0 on each side of its home: too far left, too far right, too low, too high. I assert that the logged message names the right axis and direction. The vertical misses keep x at -2.5 so that only y is wrong. I have not checked the order in which PuzzleManager tests the axes, so keeping one axis correct stops the message from depending on that order. After the last miss the piece should stay where it was dropped and carry no "home" marker, which shows it is still free to move. A final drag to (-2.5, 0.5) should snap it home, and with only one of two pieces placed the end screen must still not appear.

The piece positions and the "shows (0, 0) size (0.5, 1)" texture rectangle probably follow from how PuzzleManager lays out a 1-by-2 grid. If the tests fail, I need to check that layout before I change the expected coordinates. I only change test code here.